In the analytics session cache loader, local variable names are misleading. The list of numeric suffixes parsed from file names is called `numbers`. The file contents read back are called `name`, though they are serialized JSON. Rename them so readers understand what each holds, without changing behavior.

The loader lists the isolated storage file names and keeps those that start with `Prefix`. It strips the prefix and converts the rest with `Convert.ToInt64`. It sorts the values, reads the file for the largest one with `LoadStringFromFile`, and deserializes that string into an `AnalyticsSession`. The logic is fine, but the names hide intent. `numbers` are really the ids of saved sessions, and `name` is the JSON payload rather than a file name. A reader could easily confuse `name` with the file name built from `Prefix`. I'm renaming them to `sessionIds` and `json`.

This is purely a rename. Sorting, picking the last element, the `Count > 0` guard and the serializer settings all stay exactly the same. The same vague-name cleanup applies in the push-id cache, where `l` becomes `ids`. No new tests are needed. Existing tests covering the load of the latest session should keep passing unchanged.